When a DMP document submission goes through, the code writes the raw registry response to "responseAlimentation.xml" in the working directory. If that file cannot be written, the caller gets DMPSystemError even though the document was already sent. The write failure should not hide the real submission result.

Right now, after ProvideAndRegisterDocumentSetb returns, the method serializes the RegistryResponseType into "responseAlimentation.xml" and then returns traiterErreurs(responseRegistery). The file write sits in the same try as the call itself. So an exception from opening or serializing the file, for example a read-only working directory or a locked file, falls into the outer catch. That catch returns DMPSystemError, and the actual registry outcome is lost. The caller may then resend a document that the DMP already accepted.

I'll wrap only the StreamWriter write in its own try/catch. On failure it logs the file name and the exception message to the console, then goes on to traiterErreurs. I'm not removing the dump, because it is probably used for diagnostics. I'm also not moving it after traiterErreurs, because the existing comment says the response is written before errors are read. A partially written file on failure is acceptable. A test should make the file unwritable and check that the return value matches what traiterErreurs gives for the response.